The alert-order widget loses or garbles alert reports. First, reports can vanish when they arrive while a batch is being merged. Second, one failure during a merge stops all later updates. Third, merged reports keep stale touch field, touch condition, stop price and order type. Fourth, cumulative and leaves quantities never reach the row. Fifth, a negative stop price gets its sign from the order price. Sixth, reloading alerts leaves the old rows in the grids beside the new ones. Alert rows need to reflect broker reports accurately and reliably.

Reports reach SetAlertReport, which builds an AlertReportData and appends it to listAlertReportDataBuffer. doUpdateAlertReport later drains that buffer. The drain walks the list by index, then calls Clear. SetAlertReport can append from another thread at any time, with no lock on either side. Anything appended after the loop's last Count check but before Clear is therefore thrown away. Concurrent Add and indexed reads on a List are also not safe in general. The bAlertReportUpdating guard is set to true before the loop and reset only on the normal path. Any exception inside the loop leaves it true, and the merge is dead from then on.

I lock on the buffer for the Add and for a snapshot-and-clear in the drain. The merge then runs over a private copy, outside the lock. Reports that arrive meanwhile stay in the real buffer for the next wake-up. The trailing Clear goes away, since the buffer is already cleared at snapshot time. I could hold the lock for the whole merge, but that would block the report callback while the merge does its dictionary work and SaveAlertReportFile. Copying keeps the critical section small. The catch also resets bAlertReportUpdating, so a bad record costs one batch, not every later one. Those already-drained items are lost for that batch, but the error is logged. The guard check itself still reads a plain bool and is not locked. I leave that as it is, since the lock now protects the data.

On the data side, when an existing report is updated, the merge copies Date, Time, prices, quantity and ExtCommands. It does not copy TouchField, TouchCondition, StopPrice or OrderType, so an amended alert keeps showing old trigger settings. I add those four fields. SetAlertReport never fills CumQty or LeavesQty. I set them from the report, clamping a negative CumQty to zero so a sentinel value does not show as a negative fill. I should check that the merge copies CumQty and LeavesQty onto the existing row too. Otherwise they only show on first insert.

When an order is sent from an alert, the code builds stop_price from the absolute StopPrice, then negates it if OrderPrice contains "-". That is plainly a copy slip. The sign has to come from StopPrice, mirroring how the order price uses its own field.

ReloadAlertData clears dict_alertData and calls SetAlertData. Every alert then gets a fresh object, so reference-based Contains checks cannot stop duplicates, and the old objects stay in AlertReportDatas and AlertReportTriggeredDatas. I capture the old values before clearing. Then I remove them from both bound collections on the Dispatcher, because those collections are UI-bound. The removal is queued with BeginInvoke before SetAlertData. If SetAlertData also posts its inserts through the dispatcher at the same or lower priority, the removal runs first. That ordering still needs a look.

Tests should cover several behaviours. Reports appended during a merge must appear after the next merge. An exception thrown mid-merge must not block later merges. An updated report must carry the new touch field, touch condition, stop price and order type. A negative CumQty must show as 0. A negative stop with a positive order price must produce a negative touch price. After a reload, each grid must hold exactly one row per alert.